In the status-bar height helper in LocalTool, the local holding the UnityPlayer object is named `View`. That reads like a type name and is easy to confuse with the `view` local next to it. The variable should get a clear name so the code is easier to read. Behaviour must stay exactly the same.

The helper gets `currentActivity` from the `com.unity3d.player.UnityPlayer` class. It reads the `mUnityPlayer` field into a local called `View`. From that object it calls `getView` into a local called `view`, and it reads the field "b" into `activityObj`. If either is null, the height is 0. Having `View` and `view` side by side, differing only in case, is the readability problem. It is also misleading, because the first object is the UnityPlayer, not a view. I'll rename it to `unityPlayer` and update its two uses.

This fits the clarity cleanup going on elsewhere, such as `SetF` becoming `SetStatusBar` and `c0` becoming `callBack`. The Java-side field names, "mUnityPlayer" and "b", stay untouched. It's unclear what "b" refers to, and renaming Java members is out of scope. A pure local rename changes no behaviour, so no new test is needed. A build check is enough to confirm that no reference to the old local name remains.